The reserve tests drive the app by reaching into Xamarin.Forms internals. They find a toolbar item by its description and run its command, dig a row out of a ListView's templated items and invoke a ContentButton's tapped action, look up a Button by its text and send a click, or set an Entry's text directly. These tests break whenever a page's structure changes, and they do not act the way a user does. The wanted outcome is that these tests tap and type on what the screen shows, by visible text and kind of line, so they exercise what a user actually sees.

Today the test helper exposes `Views<T>`, which walks the logical children of the current page. It also has `Tap(View)`, which sends a Button's click or else fires its single TapGestureRecognizer. `OpenListAsync` goes further: it casts `CurrentPage` to `SectionPage`, picks the primary toolbar item whose Description is `goToList` and whose command can execute, and runs that command. Each test repeats this kind of spelunking. Rows come through `ITemplatedItemsView<Cell>`, ContentButtons are matched by their command, a RoundedButton is found through a label inside it, and secondary toolbar items are run with their CommandParameter. None of this checks that the thing is actually on screen, and the tests are tied to view classes.

The host's platform layer, `BatMobile.Host.Platform`, probably already renders the page into a `HostScreen` that lists lines with a text and a kind. I'd rather tap through that than keep patching per-view cases. So `Tap` becomes a one-liner that finds a line by text and an optional kind, then taps it. The kinds I need are "tool", "menu", "button" and "tap", and glyph-only controls appear by their code, such as the chevron "<f054>". Typing goes through `HostScreen.Type` on the first entry line. The old `Tap(View)` goes away. I keep `Views<T>`, with its doc saying why: the PDF view, pins and drop targets are driven by renderers, and the screen lists none of them.

Edge cases: `Find` takes the first match. An ambiguous text such as `validate` must therefore resolve to the intended control, which the kind argument narrows. I still need to check that the popup's button wins over any page item. The other reserve tests switch to the new calls, and each should still reach the same page or popup state it awaited before.